When the foodcourt report is previewed on Mono, nothing gets printed. On Windows the preview's toolbar lets the user choose a printer and print. Mono's preview has a different toolbar. Its Print button only writes "do print here", and the document stays attached to the preview's controller. Users on Mono therefore have no way to send the report to a real printer from the preview. The first button of Mono's preview toolbar should open the same printer selection dialog that Windows users get, then print the report to the printer they choose.

Right now the preview code loops over ppd.Controls and looks for a ToolStrip that has items. It builds a replacement button, attaches an inline lambda that shows a PrintDialog with UseEXDialog set, stores PrinterName from the chosen settings, and calls doc.Print(). It then swaps that button in at index 0. Under Mono the preview dialog has a legacy ToolBar rather than a ToolStrip, so the loop never matches anything. The native Print button is then all the user has, and it does not print. There is a second problem: the document's PrintController is still the preview one. Even if I called doc.Print() from there, it would only render to the preview again.

I'll take the dialog-and-print lambda out into a local EventHandler, printWithSetup, so both the ToolStrip path and the ToolBar path use it without repeating code. A ToolBar works through ButtonClick and a Buttons collection, and I can't swap the first button the way the ToolStrip path does. Instead I add a ButtonClick handler that returns early unless ev.Button is tb.Buttons(0). Otherwise it sets doc.PrintController to a new StandardPrintController and calls printWithSetup. The controller has to be replaced before the dialog opens so the print goes to the printer. Mono's own handler for that button probably still runs and writes its message, which does no harm. Once a ToolBar is handled I Exit For, as the ToolStrip branch does.

There is one edge case. After the controller has been replaced, the same preview probably can't be re-rendered as a preview. That seems fine, because the user asked to print. The other form that uses PrintPreviewDialog1 needs the same kind of ToolBar hook so printing works there too, but without the dialog. A test on Mono should check that clicking the first ToolBar button opens the printer dialog, that OK prints to the selected printer and updates PrinterName, and that the other buttons are left alone.